Plans should read the way this office draws them. The level caption in the corner of each plan says "LEVEL «name»". It should show just the level's name in capitals, separated from the elevation by a middle dot. The materials line under the plan title gives f'c and fy in MPa. The office works in kg/cm², so the grades should appear in whole kg/cm². The bar schedule also ends with a fixed sentence about extra bars lying beside the mesh bars in the same layer, which the office does not want on its sheets. Drawings that look foreign to the office's own conventions get sent back for correction.

Right now the plan view writes its corner caption as "LEVEL «" plus the level name plus "»  ELE. " and the elevation. `Title` writes the materials line with `Number`, which prints `r.Fc` and `r.Fy` as they are held, with up to one decimal, followed by "MPa". The schedule rows builder ends by adding a row of general text about extra bars being laid beside the mesh's bars. None of these is a defect in the geometry. They are presentation choices that don't match the office's sheets.

For the caption I'll drop the word LEVEL and the guillemets. The name is upper-cased with `ToUpperInvariant`, so it doesn't depend on the machine's culture, and a middle dot with two spaces on each side separates it from the elevation text, which `Labels.Elev` still produces. For the grades, the rules probably still hold MPa, since the existing "MPa" label suggests it. I'd rather convert at the point of writing than change the unit the rules are stored in, because other code may depend on MPa. I'll replace `Number` with a helper that divides by 0.0980665 (the MPa value of one kg/cm²) and rounds to a whole number. A typical 21 MPa then reads about 214. I'll also add a comment saying that the grades are written in the office's unit. `Math.Round` by default rounds exact halves to even. Real grades are unlikely to land exactly on .5 after the conversion, so I accept that. I need to check that `System` is imported for `Math`. The summary on `Title` should say "grades of concrete and bars" rather than "materials".

Dropping the schedule's closing note is a one-row deletion. I should check whether anything counts rows or expects the last row to be that note, for example code that sizes the schedule table. The office size table in `Standards` is losing its 3.5 mm bold entry alongside this change. Anything that picked text types by index or asked for that size may need to be checked.

A test should pin down the caption text for a sample level, for example a lower-case name that comes out upper-cased with the dot separator. It should check that the title line converts known MPa values into the expected rounded kg/cm² integers with the "kg/cm²" unit. It should also check that the schedule rows no longer end with the extra-bars sentence.